The notes window mishandles its dialogs. Cancelling Open can still reload the last file over the notes. Cancelling Save As can still write the file. Print Notes never prints: it replaces the notes with the word "True" or "False". Cancel should leave both the notes and the files alone. Print Notes should send the notes to the printer only on OK and keep the text. The tests should hold all of this.

Today `OpenToolStripMenuItem_Click` ignores the dialog result and only checks `OpenFileDialog1.FileName != ""`. After a successful open the name stays set, so Cancel reloads that file. The existing test hides this by clearing the name before cancelling. Save As has the same flaw, and it probably writes twice, because the designer wires both `SaveAsToolStripMenuItem_Click` and `_Click_1`. Its filter string is also malformed, and `PrintLine` adds a trailing newline. Print Notes shows a `PrintDialog` and then writes `pd.PrintToFile` into the text box. I will branch on `ShowDialog() == DialogResult.OK`, because the file name is not a reliable signal. I will also drop the second Save As handler and close the file in a finally block.

For printing, I give the dialog a `PrintDocument` that pages through the text, and the notes are left as they are. In the tests, the Open-cancel case should no longer clear the file name. Instead it sets the text to "kept", cancels, and expects "kept" to remain. Save As needs a cancel check: set new text, cancel, and confirm the file still holds the previous content. The print test needs proof that a job really went out, so I will add a `PrintJobs` helper that counts jobs through `lpstat`. That helper probably depends on CUPS being available on the test machine. The test checks that the count is unchanged after Cancel, rises by exactly one after OK, and that the notes text is still "Print me". The existing print preview check stays.